The F9 diagnostics report should keep working as the mod's settings and enum names are cleaned up. Its Environment section must still print the plugin version. That version should come from the same place the rest of the mod reads it, so bug reports show the right build.

Right now the Environment section's "Plugin" line builds its text from PluginInfo.Version, then the Unity version, the graphics device type and the device name. Elsewhere in this cleanup I am renaming PanelAnchor members to GameCamera and DesktopViewMode.Background to PanelView. I also want the version to come from one place, Plugin.Version, and not from a separate PluginInfo holder. If this file keeps pointing at PluginInfo, the report could drift from the version the plugin itself reports, or stop compiling if that holder goes away. I still need to check that Plugin.Version exists and is reachable from this class.

The only edit here is swapping the version source on that one line. The rest of the line, and the Window line with its Mathf.Max guard against a zero smoothDeltaTime, stay as they are. I should also search the project for any other PluginInfo.Version references and move them over too. A quick check should confirm that the report's Plugin line starts with the same version string the plugin logs at startup.